Music seeks land at the wrong spot: asking for 1500 ms does not put playback at 1.5 s. Turning on synch and then hitting a small first drift can knock the pitch off 1. A music file that never loads should stop waiting rather than loop forever.

In seekToMS, `ac.clip.frequency/1000` is computed in integer arithmetic before the multiply, so the fractional part of the rate is dropped. For a 44100 Hz clip that gives 44 samples per ms, and every seek comes up short. Multiplying first and dividing last fixes it. `_target_pitch` is one of two pitch fields with no initializer, so it starts at 0. Probably the synch path moves the pitch toward that target when it has no reason to correct, so a default of 1 is the neutral value. The load coroutine waits until loadState is Loaded, which a failed load never reaches, so it should exit on Failed and leave no clip set.

The tests should pin two things. With synch on, a drift of 0.1 s just after play("intro") must leave the pitch between 0.95 and 1.05. seekToMS(1500) must put ac.time at 1.5 within three decimal places.